The parser's rule result types and their fields have names that don't match what they hold. ParseType returns something called ForEachVarResult. The primitive-type result is called ArrayDimensionsRule. Fields carry names like emq, ema, emd, emc, emn, emo and emp, which say nothing about their contents. This makes the function, delegate, interface-field and type rules hard to read and easy to misuse. I want these names to describe what they carry: the parsed type, the modifiers, the type parameters, the declaration or statement. Parsing behaviour must stay exactly as it is.

The method-declaration rule, the delegate rule, interfaceFieldDeclaration, ParseType and the classOrInterfaceType rule all pass their results through opaque members. A function declaration reads modifiers3.ema, typeParameters6.emd and type8.emq, then stores the finished node in retval.emn. The delegate rule wraps fun in retval.emo before parsing starts. The field rule stores its statement in retval.emp. ParseType builds a ForEachVarResult and fills emq, either from classOrInterfaceType30.emr or from primitiveType35.ems, where primitiveType35 is typed as ArrayDimensionsRule. The type names point at for-each variables and array dimensions, neither of which these rules are about. The field names carry no meaning at all. Even the comments have to say "emn is assigned only after…", which tells the reader nothing.

The fix is a straight rename with no change in behaviour. ForEachVarResult becomes TypeResult, because ParseType is what produces it. ArrayDimensionsRule becomes PrimitiveTypeResult. The members get these names:
- emq becomes memType.
- emr and ems become MemType.
- ema becomes Modifiers.
- emd becomes TypeParameters.
- emc becomes Types, matching what the typeArguments rule already assigns from elsewhere.
- emn and emp both become Declaration. They belong to the method and field rules' own return types, so sharing a name is fine.
- emo becomes Statement.

The same pass covers the generic-numbered results touched in other parts of the partial class: ParserRuleResult18 becomes TypeListResult, ParserRuleResult14 becomes TypeParameterResult, and ParserRuleResult08 becomes QualifiedNameResult. I could keep the old members and add descriptive aliases that forward to them. That would leave two names for every value, and readers would still meet the cryptic ones. Since all the uses are inside this parser, a clean rename is cheaper.

One odd spot is TypeResult's member for the parsed type. In this file it becomes lowercase memType. Other parts of the partial class read the same result through MemType, result, registerType or VariableType. I need to check the TypeResult definition to confirm that each of those resolves to a real member. If they do, I need to decide whether they are really meant to be separate. I won't fold them together here without knowing that, because this change is supposed to be a rename only.

Every place that declares, constructs or casts these types has to change together, or the build breaks. That includes:
- the local declarations of type8, type11, type13, type20 and type25;
- ParseType's signature and its `new`;
- the casts in the function-declaration, parameter, class-header, type-parameter, property, annotation and for-each code.

Comments that mention the old member names get updated too. One example is the note that retval has no Tree and no Declaration when a memoized rule returns early during backtracking.

Nothing about control flow moves. All the `state.backtracking==0` guards, the AddThrows versus AddThrowsEntry split, the shared declared type in "T a, b = 1;", and the point where SetStatementLocation runs all stay where they are. Even so, a few checks are worth running after the rename:
- The project compiles.
- A function with modifiers, type parameters, a return type and a throws list still parses, with each of those set on the FunctionDeclarationStatement.
- A delegate still gets its return type.
- A multi-declarator interface field still gives every declarator the same type in source order.
- Array and primitive types still report the element type.

Matching the parse results from before the change to those after it would confirm that nothing shifted.